The code still relies on the old async compatibility shim for delays and background work. It calls TaskEx.Delay and TaskEx.Run, imported through Microsoft.Runtime.CompilerServices, in the connection flow, remote configuration, Bluetooth and other view models. We want these places to use the standard task API in System.Threading.Tasks. That drops a dependency we probably no longer need and keeps the async code in line with the framework we target. Connection pauses, waits after configuration reads and remote connection startup must behave exactly as they do now.

In this view model the device connection handler awaits TaskEx.Delay in three places. The first is DelayBetweenRemoteConnectionStartAndFirstCommandMs, used only when IsRemoteConfiguration is set, because the server has a short timeout between connecting and the first command. The second is PostConfigurationReadDelayMilliseconds, which lets the load message window close. The third is DeviceReadyMessageShowingDelayMilliseconds. The remote configuration start also uses TaskEx.Run to call ConnectRemoteDeviceAsync in the background without awaiting it. All of this comes from Microsoft.Runtime.CompilerServices. That namespace is probably the Bcl.Async package that backfilled async support for older framework targets, and the native task API makes it redundant.

The fix is a direct swap. Task.Delay and Task.Run take the same arguments and behave the same way. Task.Run with an async lambda resolves to the Func<Task> overload and unwraps the inner task just as TaskEx.Run did. The remote connect call stays fire-and-forget and IsRemoteConfigurationInProcess is set before it, as now. I don't want a wrapper or alias around the old names, because that would only keep the shim's vocabulary alive. The same replacement has to happen in every file that imports the old namespace. That includes the output, server settings, command shell, BLE sensor, status, device and Bluetooth code, where one file calls it through a ThreadingTasks alias. Files with no TaskEx calls only need the using directive changed. Further files probably use it too, so I need to search the whole project for TaskEx and for the old namespace until none remain.

The build itself is the main check: once the package reference goes away, nothing should fail to resolve. Beyond that, a test should confirm the remote configuration path still waits before its first command and that starting a remote connection still calls ConnectRemoteDeviceAsync with the server address, port, IMEI and password.